The identification schema collection no longer builds against the current stream section reader and writer. Its save routine and both load routines (the current one and the old-format one) still call reader and writer members by names the stream classes do not offer any more. The loop that disposes the schemas also leaves its element type to inference. The collection should compile again and keep saving and loading schemas in the same layout: a count, then per schema the id, source key, name, semantic level, source reference and definition reference base, so existing cube files still load.

Right now LoadFromStream and LoadFromStreamOld read everything through property-style members on StreamSectionReader: Int32 for the count, the old id and the semantic level, AsciiString for the source key and name, and Uri for the source reference and the definition reference base. The save side mirrors this on the writer, calling Int32(...), AsciiString(...) and Uri(...) in the same order. That order matters because the comment above the save loop says the fields are written in the order LoadFromStream reads them, and the stored key value is what comes back as oldId.

The problem is naming, not logic. The surrounding code is moving to an explicit verb-based stream API. The cube save path now calls WriteString on the main section, and the cube stream reader now calls ReadByte where it used to call readSectionId. This collection still uses the old member names, so it no longer lines up with the stream classes. The fix is to switch each read to ReadInt32(), ReadString() or ReadUri(), and each write to WriteInt32, WriteString or WriteUri. The field sequence stays exactly as it is.

I am not going to add shim members with the old names to the reader and writer. That would keep two vocabularies alive, and the other call sites are already being converted. Changing the calls here keeps one API. The one real decision is mapping AsciiString to ReadString and WriteString. Both the reader and the writer must use the string pair, or the section stops round-tripping. I still need to check how the string methods encode text, and whether files written with the earlier ASCII calls decode the same way through ReadString. That is what lets existing cubes keep loading through either load routine.

The dispose loop in the finalizer-style cleanup iterates _identificationSchemas.Values and calls Dispose on each item. I will give the loop variable an explicit As IdentificationSchema. That makes the Dispose call resolve against the schema type no matter how local inference is configured, which matches the same explicit typing being added to the models loop in the identities code. The loop keeps its behaviour: every schema is disposed before the dictionary is set to Nothing.

For edge cases, a count of zero still means the For i = 1 To count loop does nothing, and an empty save still writes just the count. I should check how ReadUri and WriteUri treat a missing reference, because either Uri field may be Nothing on a schema. Both load routines keep their existing handling for a source key that already exists, where the existing schema wins. Only the reads feeding that check change. Other readers of this section, if any, probably need the same renames, and I still need to check for them.

A test should save a collection with several schemas, including one with an empty name and one with a Nothing Uri if the API allows it. It should load the result into a fresh collection and assert that the returned id map sends each saved key value to the new key, and that source key, name, semantic level and both references come back unchanged. It should also load into a collection that already holds one of the source keys, to pin down that the existing entry wins. Running the same stream through LoadFromStreamOld confirms that both paths read the fields in the same order.